The snow accumulation loop in SnowGlobalControl is hard to read. A variable named `timer` holds a surface's alpha, and there are redundant temporaries that are never used. I want it tidied so the intent is obvious, with behaviour left exactly as it is.

Right now the loop reads each surface's material alpha into a local called `timer`. It then lerps from that value toward `timer + snowDir` scaled by deltaTime and transitionSpeed, and stores the result in varAcum. Inside the range check (below 1 and above 0.1) it copies varAcum into another local `alpha`. It then writes that into the colour through `opacity = tmp.a = alpha`, and `opacity` is never read. The name `timer` is misleading because it is an alpha, not a time. The two extra locals add nothing.

I'll rename the read value to `alpha`, which frees that name. Then I'll assign varAcum straight to tmp.a and drop `opacity`. The lerp arguments, the bounds and the write-back stay the same, so the numbers don't change. That includes varAcum ending up holding the last surface's value.

Related cleanup elsewhere covers the unused `snowDir` locals in SnowDeform, the dead `timer` in SnowFootprints and a comment typo. A check should confirm that surface alpha still climbs or falls the same way each frame and still respects the 0.1–1 window.